The translation method that turns a device barcode configuration into its data entity is hard to read. The result variable is called `rtn`, and the looked-up instrument type passes through a throwaway local before it is assigned. Please tidy this so the method reads plainly. The mapping result must not change: same ids, server id, device and instrument-type reference.

The method resolves an IDataAccessDeviceBarcodeConfiguration from the container into a variable named `rtn`. It copies EntityId.Id and ServerId, converts Device with ToDataEntity(true), and returns the object. When BarcodeInstrumentType is non-null, it asks IBarcodeInstrumentTypeService for the type matching the instrument type's code, stores that in `biType`, and only then assigns it. The name `rtn` says nothing about what the object is, and `biType` adds a step without adding meaning. I am renaming `rtn` to `dataEntity`, which fits the ToDataEntity naming used for Device. I am also assigning the service result directly to the property. I could keep the local and only rename things, but the comment above the lookup already explains that the stored reference is the service's existing record. A one-line assignment makes that plainer.

This is a readability change only. The null check on BarcodeInstrumentType stays, so a null type still leaves the reference as the container created it. The lookup still uses BarcodeInstrumentTypeCode. Device is still converted with true. No callers need changes, because the method's signature and return value are the same. A test should check that the returned entity carries the source id, server id and converted device. It should also check that the instrument type is the exact instance the service returns, and that a null instrument type leaves the reference untouched.